The ambience volume blend across an AmbienceVolumeChanger box is only correct when the box is exactly one unit wide along the blend axis. With any other width, the start and end volumes are weighted by raw distances to the two faces, so the weights no longer add up to one. A wide box pushes the volume past both endpoints in its middle, and a narrow box pulls it toward silence or zero. The volume should move smoothly from the start value at one face to the end value at the other, whatever the box's size or scale.

Right now the command value is built from two corners of the box collider: vector2 is center minus half the size, vector3 is center plus half the size. Each endpoint volume is weighted by Mathf.Clamp01 of the player's distance to one face, on x for LeftToRight and on y otherwise. The Logarithmic branch mixes num and num2 directly. The other branch converts them with func, mixes the results, and converts back with func2. For a box of size 1 the two clamped distances are complementary, so the comment's example of -15 holds. For a box at least 2 wide, a player near the middle has both distances clamped to 1. The weights then sum to 2 and the result is roughly start plus end. For a box narrower than 1 the weights sum to less than 1. That is the bug: the weights are distances, not fractions of the width.

The fix is to normalise by the width along the blend axis. The obvious way to do that within the existing expression is to divide each clamped distance by the size component. I'd rather use Mathf.InverseLerp(min, max, pos) for the end weight and InverseLerp(max, min, pos) for the start weight. It does the normalisation and the clamp in one call. It keeps the two weights complementary inside the box, and once the position is clamped at either face it gives exactly 0 and 1. The same replacement goes into all four axis and interpolation branches. The comment above the expression also needs updating, because it currently says the weights only sum to one at size 1.

One edge case is a zero-width axis. Plain division would produce NaN or infinity. InverseLerp with equal bounds returns 0, so both weights are 0 and the value falls to 0 in logarithmic mode, or to func2 of 0 otherwise. That case is degenerate but at least finite, and a zero-size trigger probably isn't meaningful anyway.

The test should use a box whose width along the axis is not 1. Setting the BoxCollider size and the transform localScale both to 2 makes it 4 wide in world terms. Then the test should check the ambience command value at a known position between the faces and confirm it lands between the two configured volumes, in proportion to the fraction of the width covered. It should not overshoot.